In the event-hash test, the hash of the unmodified web.xml log is computed twice, once for each assertion. That is repeated work and makes the test harder to read. The baseline should be computed once and both assertions compared against it, with the test's meaning unchanged.

GetEventHashFollowsTheStackNotTheData reads web.xml and then calls Hash(log) separately in the Assert.Equal and in the Assert.NotEqual. The first assertion checks that changing the value from 42 to 43 leaves the hash unchanged. The second checks that changing iPointer from 12 to 13 changes it. The baseline is the same both times, so computing it twice adds no coverage. It also hides the fact that both assertions measure against a single reference. I will store the baseline once in a local string named hash and compare both altered logs against it. The remoting test that builds its chain hash twice gets the same treatment.

Hash probably returns a deterministic string for the same input. If so, the assertions pass or fail exactly as before. The test still has to pin down that data values do not affect the hash and stack pointers do. Nothing else changes.